The PLU form, and the store PLU config form that shares its binding setup, do not run under Mono. Opening either form fails during designer initialisation. On the PLU form, moving through rows or adding a new PLU can also throw once no row is current, or leave the new PLU's PLUX companion out of step. We want both forms to load, navigate, add a PLU together with its PLUX row, edit its price and save on Mono, and to keep working as before on .NET. This matters because the application has to run under Mono.

InitializeComponent on the PLU form calls BeginInit on its BindingSources, among them unitBindingSource, classBindingSource, pLU_TaxTypeBindingSource, the label and barcode sources, pLUBindingSource, the PS date and time sources, the DF and DA sort sources, and pluxBindingSource. The designer code below that point sets Sort on these sources. On .NET the Sort is deferred until EndInit. Mono's BindingSource rejects Sort while it is initialising, so the form cannot be built. The store PLU config form has the same pattern with almost the same list of sources, so it needs the same fix.

I could move every Sort assignment after the EndInit calls, but that means reordering a lot of designer-generated code in two files. The simpler fix is to stop calling BeginInit on the binding sources. Then each Sort is applied immediately on both runtimes. BeginInit stays on the data sets (garletorDataSet, uIDataSet), the numeric up-downs, the grid and the navigator. It also stays on packTypeBindingSource in both forms, and on imageBindingSource in the config form. Those are not in the failing set, so I leave them alone. Each matching EndInit call also has to go, otherwise the two calls are unbalanced. That is in a part of the file I still need to check and edit. I will put one comment where the calls used to be, explaining why the binding sources have none, so the designer's habit of adding them back is recognisable.

pLUBindingSource_PositionChanged currently guards with a check that Current is null. Mono's BindingSource throws from Current when no row is current instead of returning null. So I check Position first: return if it is below 0 or at or above Count, and test Current only after that. The short-circuit means Current is never read when the position is out of range. The empty list and a position stranded after a delete both fall into this case.

The add-new path calls pLUBindingSource.EndEdit() to commit the freshly added row before it calls PLUXAddNewRow and searches pluxBindingSource by PLUID. That relies on the new row being current. On Mono it is not, so EndEdit on the source does not commit the new row. Calling EndEdit on newRow itself commits exactly the row we created on either runtime, which is cleaner than trying to force the position first. The lines just before this already use newRow.Row.ItemArray[0] for the PLUID, so the row view is available there.

Some things could still go wrong. The rest of the handler reads fields from Current after the guard, and I believe that is fine once the position is valid. Other places in the form that read pLUBindingSource.Current probably need a look for the same Mono behaviour. Without BeginInit the sort is now applied as DataSource and DataMember are assigned, and the order of those assignments in the designer probably matters on .NET too. I want to confirm nothing breaks there.

A test should open the PLU form against a seeded PLU table and pin down several things: it loads with the right row count, and the add-new button adds both a PLU and exactly one PLUX row for the new PLUID. After that, selecting that PLU, changing its price and saving should persist. For the config form, a load-and-filter test covers its initialisation. It should also check that filtering to zero rows does not throw.